When a project file can't be deserialized, for example because it is corrupt or has the wrong type, `loadProject` throws and leaves the file stream open. The file then stays locked for the rest of the session. The file should always be closed, while the error still reaches the caller.

Right now `loadProject` opens a `FileStream` and builds a `BinaryFormatter` with the `ProjectBinder`. It then deserializes and casts to `ProjectClass`, and only calls `Close` after that. If `Deserialize` or the cast throws, the close never runs and the handle leaks until finalization. While it leaks, later attempts to open or overwrite that project file can fail. The fix is to wrap the formatter work in try/finally and close the stream in the finally block. I declare `pc` before the try so it can be returned afterwards. I'm not catching anything, because the caller should still see the exception. A `using` block would work just as well. I'm choosing try/finally because it keeps the explicit `Close` the method already has.

A test should try to load a file that isn't a valid project. It should assert that the load throws, and that the file can then be opened exclusively or deleted.